When a scene is entered for the first time, with nothing kept for it yet, its saveable objects never receive save data. So they skip the setup a restore gives them. The holiday ship, for example, does not start at an island with that island's door open. A first visit should behave like loading a fresh save.

Right now the scene manager looks up the kept data for the scene name in TownLoader.Kept.SaveData. It applies data only when that lookup succeeds, and then only to saveables whose UniqueId has an entry. On a first visit nothing is kept, so ApplySaveData is never called. Anything that only settles its state there, probably the ship navigation and its doors, stays unconfigured until the player leaves and comes back. I could make each object initialise itself separately. That would give two paths that must agree. Instead I will always call ApplySaveData. It gets the kept entry when there is one, and otherwise the object's own GetSaveData(), which is what a new save would hold.

The lookup result may now be null, so the per-id check has to guard against that. Objects whose id is missing from an otherwise kept scene also get their own data. Null saveables and empty ids are still skipped. I still need to check that GetSaveData is valid that early and that applying an object's own data has no side effects for every SaveableObject. The first-visit ship test should assert that a door is Enabled right after the ship scene loads, and it sets the ship's uniqueId itself. The kept-data reload test should keep passing.